The server rules tests build their test questions with a private helper of their own, and other test files probably do the same in their own way. When the question settings change, each copy has to be found and kept in step, and fixtures can drift apart without anyone noticing. I want these tests to build questions the same way the rest of the test suite does, through one shared builder. Every scenario should stay exactly as it is: the same question text, round counts, iframe URLs and item lists, and the same outcomes.

Right now `ServerRulesTests` has a static `MakeQuestion(int rounds, string url, params string[] items)`. It returns a `Question` whose `QuestionSettings` has `text` set to "Q", the given `rounds`, `iFrameURL` set to the url, and `objects` set to the items as a list. `TwoQuestions` calls it twice: once with two rounds, an empty URL and A, B, C, and once with one round, a media URL and W, X, Y, Z. The clip-counts, probabilistic-ranking and page-ranking tests call it with their own item sets. The helper is small, but it repeats something the shared test harness should own, so a change to `QuestionSettings` means updating more than one place.

I'm deleting the local helper and calling `Harness.Question` instead. The shared version takes the question text as an explicit first argument, so every call passes "Q" to keep the text unchanged. I'd rather do that than keep a thin local wrapper that hard-codes "Q", because a wrapper would just bring back the duplicate under another name. Rounds, URL and items go across one for one. The empty-string URL and the media URL in the second question of `TwoQuestions` stay exactly as they are, because `Response`, `ClipCounts` and the ranking assertions depend on which page holds which items.

The thing I still need to check is that the shared builder sets the same fields and nothing more. If it fills in extra defaults on `QuestionSettings` or wraps the items differently, the clipping shares or the permutation checks could change quietly. `MakeGameState`, the `Abc` list and the session settings each test builds all stay as they are. In the scene-building helpers I'm also keeping the `AudioSource` returned by `AddComponent` in a local and handing that to the mute button. The current code looks it up again in `roots` by the name "Audio Source", and the local reference is simpler.

The tests themselves carry the proof. Every existing assertion in `ServerRulesTests` should pass without changes, including the `ProbabilisticRanking` cases for each combination of `challenge` and `feedback`. If one of them fails, it means the shared builder produces different settings from the old helper, and I should fix that rather than change the assertion.